The plugin menus still gate "send configuration", "send files", "send all configurations" and "advanced agents mode" on the legacy ePermissions values for managing modules or agents configuration. The rest of the console is moving to the shared permission model from the common configuration types. These items should follow the same model, so operator rights behave the same way everywhere and the legacy enum can be retired.

Right now this panel's menu-state logic checks two legacy flags, ePermissions.MANAGE_MODULES_CONFIGURATION or ePermissions.MANAGE_AGENTS_CONFIGURATION. If either passes, it enables menuItemSendConf and menuItemSendFiles in the first block, and menuItemSendAllConfs and menuItemAdvancedAgentsMode in the second. The comment there says check-out state does not matter, and that should stay true. The other plugin files are already switching IsPermitted calls to the new EPermission enum in DalsaVio.VelraBex.Types.CommonConfiguration.Enums, so this file should do the same. The closest matches are ServerConfigurationUpdate for module configuration and AgentConfigurationUpdate for agent configuration.

I'll add a using alias for EPermission instead of a plain namespace import. This file already imports DalsaVio.VelraBex._Types, which probably still defines the old names, so an alias is the least likely to cause name clashes. I keep the OR of the two rights so that holding either one is still enough, and I leave the enabling logic untouched.

What I still need to check is how each operator's stored rights map onto the new enum. If that mapping is wrong, operators who used to see these menus could silently lose them. A test should cover four cases for both blocks: an operator with only ServerConfigurationUpdate, one with only AgentConfigurationUpdate, one with both, and one with neither, confirming the four items are enabled in the first three cases and not the last.